Pausing a mailbox backup does not actually stop the download. The pause sets the shared flags and updates the status, but the user's cloud reader keeps fetching mail in the background. Pause should halt the reader so no further mail comes in until the user resumes.

Today PauseDownloading, when paused, logs "Paused.", sets Constants.IsPause true and IsExporting false, and raises OnStatus with DOWNLOAD_PAUSE. It never touches the reader stored in m_HTUserNameNReaderObj for strUserName, so the reader runs on. Resuming already clears the explicit-stop flag and resets the user's reader, so the missing part is on the pause side. I'll call StopProcess on that user's reader through ICloudReaderExtended. In the reader, StopProcess is being reworked to hold the download at the next mail, checking every 200 ms, instead of ending it. The existing Reset on resume then lets it continue, which fits the resume code as it stands.

I guard with ContainsKey, because the user may not have a reader yet, and calling StopProcess on the null the hashtable returns would otherwise fail. The summary comment needs updating to match. A test should check that pausing calls StopProcess on the user's reader when one exists and that no mail is downloaded while paused. It should also check that pausing with no reader present still raises the pause status, and that resuming lets the same download carry on.